The details pane follows the cursor only on trends. When a cursor is dropped on an XY plot or an SQC chart, the matching row in the pane's value list is not highlighted, and zooming or changing the time range on those symbols does not reach the pane either. Users inspecting an XY plot or SQC chart therefore get no link between where they point and the values they are reading. The pane should react to cursor drops, zooms and time range changes on XY plots and SQC charts as it already does for trends.

Right now SymbolEvents_Sign records each tag in m_SignUps and, only when the symbol is a Trend seen for the first time, opens a ConnectionPoint with a TrendEvents sink for ETrend and keeps it in m_cpSymbols. SymbolEvents_UnSign disposes those connection points and clears both lists. Any other symbol kind is recorded in m_SignUps but never listened to, which is why XY plots and SQC charts stay silent.

The XY plot and SQC symbol wrappers expose ordinary .NET events, and they differ slightly: the XY plot has DropCursor while the SQC chart has DropCursorUTC, and both have Zoom and TimeRangeChangeUTC. Rather than writing COM sink classes for them the way TrendEvents works for trends, I would subscribe directly with +=. That leaves two kinds of teardown, a ConnectionPoint to dispose versus three event handlers to detach, so I'd replace m_cpSymbols with a list of undo actions. The trend case stores cp.Dispose, and each plot case stores a lambda that removes its own handlers. The lambda captures the cast local, so unsubscribing hits the same instance that was subscribed even if the tag changes later. UnSign just runs every action and clears the list.

The once-per-symbol rule matters more now, because a second += would fire the handler twice for each drop. I'd keep the existing m_SignUps.Exists check and return early when the symbol is already signed, which also makes the three branches read cleanly. Zoom and time range changes can share handlers between the two plot types (Plot_Zoom, Plot_TimeRangeChangeUTC), but cursor drops need separate ones, xyplot_DropCursor and sqc_DropCursorUTC. An XY cursor is a position on the X axis that has to be mapped to a time via the X source, whereas the SQC cursor already carries a UTC time. Those handlers still need to be written and checked against how the trend handler highlights rows.

Something outside this file has to change too. When the last handler is removed, the event wrappers in the XYPlot and SQCSymbol assemblies call Marshal.ReleaseComObject on m_ConnectionPoint. Under the test host the symbols are probably managed objects rather than COM ones, so that call would throw on unsubscribe. Guarding each call with Marshal.IsComObject keeps real COM behaviour intact and lets unsigning work in tests.

The test should extend the existing dropped-cursor test. It selects the XY symbol with CDT158 as the data source and drops a cursor at SINUSOID's 6.699 out of 50, expecting row 2 to be highlighted. Then it selects the SQC symbol, drops the cursor 1200 seconds after the fourth value's timestamp, and expects row 3. Together these pin down both the sign-up and the time mapping for each symbol kind.